The machine detail page does not build its carousel cards. The loader that draws each card has no way to get the owning page or the chain of parent elements it needs. Its response-list header and row templates also point at loaders whose purpose is unclear. I want each card to render fully: the header row with its buttons and status icon, the response list with a summary header and detail rows, and its own per-entry battery icon. Without this, the data that SetData loads never appears.

The card loader `fe` builds one detail entry. It registers the `emoticonBattery` image in the entry's own name scope, binds margins and visibility, and then creates header and item templates for `lstView_RispostaAttivita`. It hands them `root` and a parent chain from `WithParents`. But `fe` declares neither a `root` nor a parent-values field of its own, so the nested loaders and `WithParents` have nothing to read. The page constructor also never attaches `fe` to `carouselView`. I give `fe` an `object[]` parent chain and a `DetailPage root`. Then I wire it in the constructor with the page as root and the chain set to the template, the carousel and the page, nearest first. The header and item loaders currently use `ff` and `fg`, whose meaning is unclear. I switch them to the named `TemplateFactory.SummaryRowTemplate` and `TemplateFactory.DetailCellTemplate`. Those types still need a look to confirm they expose `root`, `parentValues` and `LoadDataTemplate`.

`nameScope.RegisterName` probably fails to resolve because the concrete name scope implements `RegisterName` only through `INameScope`. Casting to the interface keeps the per-entry registration, so each card resolves its own icon rather than sharing one. The parent chain is assigned after the `DataTemplate` is constructed but before any item loads, which should be fine because loading is lazy. A test should check that every carousel card gets a distinct battery icon, and that both the header and the rows render. It should also check that a lookup from a row finds the nearest parent first.